Several weapons, enemy shots and gimmicks built by the host for a battle do not behave as the game expects. A laser bullet's hit area sits at the shooter instead of along the beam. A magic circle's ring of bullets has no targets. Enemy shot bullets never know which status ailment to give when the master table grants one. Laser barriers are never found by the lasers' ray and never let enemy lasers through. The random warp does not randomise the ball's direction. Each of these should work in a battle as it does in the real game.

Today the bullet builder gives every bullet type a centred trigger circle. The laser bullet is stretched along x from the shooter, so a centred circle does not cover the beam. Boxes here do not turn, so a box collider cannot follow the beam. I am keeping the circle and moving its offset by half a unit along x, which is as far as the laser's special handling goes. The magic circle's CircleShot is armed but has no targetTags, so its ring hits nothing. It should strike the balls, which means the "Player" tag.

For enemy weapons, Arm runs on the shot, but the bullet prefab it wires in keeps a default attackAilment. The master table only grants a chance, a turn and a value (Ailment, Buffer). It does not say which kind. So I read m_bulletPrefab back after arming and set the type: Attack for a CircleShot ring, which is a buff, and Poison for everything else. The null check covers shots with no bullet prefab. The buff change elsewhere that stops dividing attackUp by 100 probably touches how these values read too.

For gimmicks, the laser code finds barriers by raycast layer and tells them apart by tag. A LaserBarrier therefore needs the "Barrier" tag and the "LaserBarrier" layer, or the ray passes through it. Its m_safeTags has to be set every time: { "Enemy" } for id 8, "Laser Barrier", so enemy lasers pass, and empty for the rest. The laser side now sets the distance to 10 when it skips a barrier. For id 3, the random warp, m_randomAngle must be true. Tests should build each of these in a GamePlay battle and check that: a laser hits along its length, the ring hits balls, the right ailment is given, barrier 8 stops player lasers but not enemy ones, and the random warp changes the ball's heading.